Every test class that touches physics or input has to remember to stop the physics simulation, restore default gravity and clear pressed keys and mouse buttons, both when it starts and when it is disposed. The classes already do this inconsistently, so global state can leak between tests. Every test should start from a clean physics and input state without each class repeating the cleanup.

Right now the GameScriptsTests constructor stops PhysicsStepper, zeroes Physics2D.gravity, clears AudioController.Played and clears Input.KeysDown and Input.MouseButtonsDown. Its Dispose override calls base.Dispose, then does the stop and input clearing again and restores gravity to (0, -9.81). TacticModeTests copies only part of this: its Dispose restores gravity but neither stops the simulation nor clears input. The copies have already drifted apart, and any new fixture that forgets them leaks state into whatever test runs next.

Both classes already derive from a base whose Dispose they call, so I plan to make that shared base own the reset of physics simulation, gravity and input on setup and teardown. The derived classes then drop their Dispose overrides and keep only what is specific to them: zero gravity, clearing audio, snapshots and scene references. The base constructor runs before the derived one, so a class that sets gravity to zero still ends up with zero gravity during its tests. I still need to check whether other fixtures duplicate this reset. Tests should pin down that after a fixture is disposed, gravity is back to the default, the simulation is stopped and no keys or mouse buttons are still held down.